The app server address can only be set by choosing a customer and environment, which looks up a matching REACH_<CUSTOMER>_<ENVIRONMENT>_URL setting. Other code needs to point the app at an address directly, without adding a setting for each case.

Right now `REACH_CONFIG.ServerUrl` is an auto-property with a private setter. The only way to fill it is `SetConnectionConfiguration`, which builds the setting name from the `Customer` and `RunningEnvironment` enums and reads that value. Any caller that already has a URL, such as a test, a local run or a manual override, cannot hand it in. I am turning `ServerUrl` into a plain public static field so callers can assign it directly. A public setter on the property, or an overload that takes a URL, would also work. I go with the field because it is the smallest change and reads the same at every call site. Anything that finds `ServerUrl` by reflecting over properties would stop seeing it, so that still needs a look. While I am here I am also dropping two short comments above `DeviceRecord` and `Preferences`.

Some edge cases stay as they are. The field is null until something assigns it. A later call to `SetConnectionConfiguration` will overwrite a value that was set by hand. Callers need to know that the last write wins. A test should check two things. First, that assigning `ServerUrl` directly is what later reads return. Second, that calling `SetConnectionConfiguration` afterwards still replaces it with the value from the setting.